The subsidiary-company form (frm_SubsidiaryNew) does not work because several of its members hold nothing. The table name, the column names, the company id it passes to the business layer, and the string helper are all empty or Nothing. Listing, checking and deleting subsidiaries therefore cannot find their data. The form should read the subsidiary table for the current company and show its CIN and names correctly.

At present frm_SubsidiaryNew declares FieldName_CIN, FieldName_CompName, dbTableNameSubsidiaryComp, fld_S_section and sqlConnectionString as plain Object fields that are never assigned. ExtractString returns Nothing whatever it is given. Any code that indexes a dataset by these names gets Nothing, and the BLL receives no company id. I'll make the names String constants matching the table SubsidiaryComp_DALC.FillData produces: "SubsidiaryComp", "CIN", "S_SName" and "S_Section". These are the same values frm_Subsidiary now uses, so the two forms agree.

sqlConnectionString is misnamed, because callers pass it where the BLL expects the company id. So it becomes a read-only Integer property returning CLSCompny.c_CompId. A property reads the current company each time rather than copying it once, and renaming it would touch every caller. ExtractString should delegate to NullToString, which probably turns DBNull into "". A test should check that a null CIN yields an empty string. It should also check that the form lists the rows of the active company's SubsidiaryComp table.